The cow's ground-check code in CS_Cow copies each raycast result array into a second local variable (array2, array3) before looping over it. These aliases add clutter and make the platform-landing logic harder to follow. The loops should iterate the hit arrays directly, with behaviour unchanged.

The ground check casts a ray down from the cow's position with Physics2D.RaycastAll and scans the hits for colliders not on layer 11. If that finds nothing, it casts again from cowBelly and looks for a layer-11 platform whose hit point is within 25 units vertically while cowBody's y velocity is not positive. In both places the result sits in `array`, and then a second local, array2 or array3, is made to point at the same array just for the foreach. That alias adds nothing. Looping over `array` directly reads the same elements in the same order, because the array is not reassigned inside either loop.

This is the same tidying applied to similar alias locals in other scripts, such as the pause-popup tween and the resume handling. The flag logic, the layer tests, the 25f distance and the velocity condition all stay as they are. A quick check is that the cow still lands on platforms only when falling and still passes through them while rising.